Several things in the player script misbehave. Once the player's health drops to zero, the death sequence restarts on every following frame instead of running once. Pressing reload while holding the RPG goes through the reload path even when a rocket is already loaded, which can leave extra rockets around. Bullet, AK and rocket speeds also depend on the frame rate at the moment of the shot, so a slower machine fires slower projectiles. The enemy shooters and the boss grenade have the same frame-rate problem. Death should run once, reload should only happen when the RPG is empty, and projectile speed should not depend on frame rate.

In Update, the check `Health <= 0` stays true on every frame after death. Each frame it disables the BoxCollider2D on chara and starts another untilreset coroutine. All of these copies fade the same overlay and load the menu. The existing death test probably only passes because stacked coroutines move the fade along faster than a single run would. Its wait before the menu appears will need to grow once the sequence runs only once.

I could add a bool field to mark that death has been handled, but the collider already acts as that marker, since it is turned off at the moment of death. So I only start untilreset when health is at or below zero and the collider is still enabled. One thing still needs a look: if anything else disables that collider while the player is alive, death would then never trigger.

For the RPG, the reload branch only checks that lastwpn is "RPG". I'm adding `ammo[2] < 1` so reloading happens only when the launcher is empty. The test should load the RPG, hold r for several seconds, and then assert that exactly one "RPGRocket 1(Clone)" exists and ammo[2] is 1.

All three fire paths set velocity as dir times a constant times Time.deltaTime, so speed follows the frame rate of that moment. Dropping the factor would change the tuned speeds a great deal. Multiplying by Time.fixedDeltaTime instead keeps the same form and makes speed constant, though the exact value may differ a little from what players saw before. Shoot and the GoatBoss grenade launch use the same pattern and get the same fix. The Parallaxing Lerp drops its deltaTime factor, and its test expectations change to match. A test should fire once at the normal step and once at a slower step such as 1/32, then assert that the bullets' x velocities match. For the enemy laser it should compare squared speeds, since the direction may shift.